The menu button component is named `be`. The name tells readers nothing and makes menu code and tests hard to follow. It should be renamed to something descriptive of a main-menu button. Every use in gameplay code and tests should be updated to match, with no change in behaviour.

The class `be` is a MonoBehaviour that requires a GUITexture. It carries fields such as `loadThisLevel`, `screenToLoad`, `quitGame`, `buttonVisibility` and `theSound`, so it is plainly the clickable main-menu button. In ControlsTests, the main-menu setup attaches it to Play, Options and Quit textures through `AddComponent(typeof(be))` and a cast. The MenuScreensTests helper `MenuButton` also returns and builds `be`. The name `be` is unclear, and I want `MainMenuButton` instead. I am only renaming the type and the file it lives in. I am not wrapping or aliasing it, because a leftover alias would keep the opaque name alive.

The cast and `typeof` argument must both change together. If only one changes, the cast fails at runtime or the code does not compile. Every reference has to move, including test locals and helpers. Anything in the project that attaches the component by its type probably needs a look too. The existing tests already pin the behaviour: screen switching, quitting and level loading via `RemoteHit`. They should still pass unchanged apart from the type name.